In the map search helper, some local names no longer match what they hold. The parsed reply text is named `jsonp` even though `GetJson` hands back plain JSON, and the placemark label is named `strii`. A redundant cast also wraps `JObject.Parse`. The readers of this code want names that say what each value is. Search results, placemark labels and coordinates must stay exactly as they are now.

At present the search method builds the request URL and sends it through `HttpHelper.Request`. It passes the reply to `GetJson` and stores the result in `jsonp`. Then it parses that with `(JObject)JObject.Parse(jsonp)`. `JObject.Parse` already returns a `JObject`, so the cast does nothing. The name also suggests a JSONP wrapper is still present, which probably isn't true once `GetJson` has run. In the result loop, the label built from `short_lot_type`, `iname` and a trailing bracket goes into `strii`, a name that tells the reader nothing. I'll rename these to `strJson` and `strName`, which fits the `str` prefix used elsewhere, such as `strUrl` and `strResponseText`, and I'll drop the cast.

This is a pure rename, so behaviour must not move. The label string is kept byte for byte, including the odd trailing "]", and the latitude-first point built from `pointy`/`pointx` is not touched. There is a similar duplicate `Title` assignment cleanup in the map config loader, and it goes along with this. No new test logic is needed. An existing search test, if there is one, should still produce identical placemark names and coordinates.